The application takes whatever screen size the display reports, so menu layout and scaling vary from machine to machine. We want the configuration file to fix the resolution through a "screenResolution" entry written as "(width,height)", applied at startup before any menu is laid out. Every test configuration that boots the application, including the terrain one, should state its resolution explicitly.

The terrain test writes a Komura config.json with clipping planes, POV distance, offset, terrain limits and camera limits, but no resolution. Until now the screen size in tests came from outside the configuration: the menu tests assigned Screen.width and Screen.height by hand and put them back to 1920×1080 in Dispose, so other tests silently inherited that size. Once BaseApplication.Awake reads Config.Other.ScreenResolution and calls Screen.SetResolution before creating the menu manager, the configuration becomes the only source of truth. Setting Screen fields in a test no longer holds, because startup overwrites them. And a config without the key would probably get some default or fail to parse, so the terrain test would no longer be tied to a known size. That is why I'm not keeping the manual Screen assignments and the Dispose reset.

In the terrain test I only add "screenResolution":"(1920,1080)" to the existing JSON. It matches the size the menu tests used to restore, so the terrain checks should keep seeing the same screen. The value has to be a string in the "(x,y)" form that the menu tests also build from pWidth and pHeight. I still need to look at how Config.Other parses that form, and what happens when the key is missing. Nothing else in the terrain setup needs to change. The tests to rely on are the existing terrain assertions, which should run unchanged under the pinned resolution, plus the menu test that scales a 960×540 configuration to a 0.5 factor.